A value result that goes through the DataContractSerializer comes back without its status, because only Value is written. Whether it was valid is lost. I need results, including a fan energy index result and its values, to round-trip with their status intact.

Today the abstract ValueResult has no contract attribute. Its Status is a get-only auto-property with default (private) access, assigned only by the constructor. ValueResult<T> is a [DataContract] whose only data member is Value, and its summary says so. After a round-trip, Status is whatever the serializer leaves behind rather than the original value, so IsValid can't be trusted. I'll mark the base class [DataContract] and make Status a [DataMember]. A get-only auto-property can't be filled on read, so Status needs a setter. Because the property is private, that setter is private too, and IsValid still can't be changed from outside. I'm not making Status public or moving a copy into the generic class, because that would widen the API just for serialization. I'll update both summaries to match.

The same round-trip has to work for FanEnergyIndexResult, whose get-only members need setters too. That work lives in the contracts code. The test should serialize a calculated result with an added error and check that the index, the input and the error list come back, along with a Failed status. It should also check that ValueResult.Valid(1.5) is still IsValid after a round-trip.